The dialog methods in the partial `Dialogs` class are named after how the page calls them, not after what each dialog does. The recent-runs dialog body should be named for its real job, showing run history. The page's existing calls must keep working unchanged.

Right now `RecentRunsAsync` in this file is the dialog body itself. It builds a `ListView` from `page.Vm.RecentRuns`, formatting each run as date, title and detail, and shows it in a dialog titled "Последние запуски запросов". The same renaming has already happened across the whole partial class: sign-out, import, legal history, request details, restore, check and the server confirmations all carry names that say what they do rather than the page's call names. I'm renaming this body to `ShowHistoryAsync` to match the other renames.

I could rename every caller in `MainPage`. Instead, I'm keeping `RecentRunsAsync` as a one-line forwarder next to the other forwarders in the shared partial file. That leaves the page untouched and keeps every public name it uses in one place. The body of the dialog doesn't change. I still need to check that nothing else defines `RecentRunsAsync` with the same signature, because that would cause a duplicate-member compile error. A test or a manual run should confirm that calling `RecentRunsAsync` still opens the same recent-runs list.